In the map test fixture, symbol keys coincide with device numbers. Input 4 is drawn as symbol #4 and door 1 as #1. A test could then pass because it confused a symbol key with a device number. The controller symbol is also labelled differently from every other symbol: "Controller 1" instead of a type-and-key label. The fixture symbols are being renumbered into their own range, starting above 100, and the controller gets a proper key. The map-view tests must expect the new labels so they keep checking the same symbols as before.

The map-view tests identify drawn symbols by a label built from the symbol type and a key in parentheses, such as "Door(#2)" or "Input_CLOSE(#4)". The summary on `Shown` gives this format. Most of the expected strings in these tests are built from those labels: the zoom checks, the layer checks, the locate and search checks, the refresh check, the profile check and the failed map switch. The `MapLink(#9)` label is also used as a target for mouse clicks through `Symbol`.

The trouble is that the small keys match the device numbers in the test database. The `LiveDataTests` SQL updates `Alarm` where `Input = 4`, and the symbol for that input was `Input(#4)`. An assertion that reads "#4" cannot tell whether the code found the right symbol or just something numbered 4. The controller was the odd one out and showed as "Controller 1", probably because its symbol had no key and fell back to another name. With the fixture symbols moved to 101 and up, and the controller given key 106, each label now points at exactly one node. A mix-up between a symbol key and a device ID would then appear as a wrong label and fail the test.

For this file the job is mechanical, but it must be exact. Every `#n` becomes `#1nn`, keeping the same last digits. "Controller 1" becomes "Controller(#106)", and its position in each list stays between `Output(#105)` and `Camera(#107)`, because the symbols are listed in key order. I am not changing any zoom values (100, 150, 300, 75), the layer and overview flags, "badges 5 actions True", "Map 1 saved 150", the search filter text, or the duplicate-name message. Those do not depend on symbol keys. The camera still drops out at 300% and comes back at 100% and 75%, because that depends on zoom, not on the key. The alarmed front door and PIR hall still stay visible when layers are hidden. In the layer test, the first line keeps no door, input or camera, and the second line brings back only `Input(#104)`.

One edge case is the search test. "Window office" must now resolve to `Input_CLOSE(#104)`, and the third line's `EndsWith` check must change the same way. Otherwise a prefix match on "#10" could hide an error. In the locate test, the two rows still differ by one key (#103, then #104). That is how it proves the newest alarm is followed. Keeping that relationship preserves the meaning of the test. The double-click and the link-menu steps target `MapLink(#109)`. If that label does not resolve, the click would miss and the map switch assertions would fail. That failure is the right signal.

Other files depend on the same fixture. `LiveDataTests` uses these names for state and tooltip lookups, including the j5 controller report, so it has to move in step. The fixture map itself is where the renumbering actually happens, and the code that builds the label from type and key still needs a look to confirm the controller now gets the `(#106)` form.

What the tests should pin down is that every drawn symbol label comes from the symbol's own key and never from the device number. The full ordered lists on the ground and first floors need to match exactly, with `Controller(#106)` in its place. Comparing the whole string, instead of using `Contains`, is what catches a missing or mislabelled symbol.